Texture-editor code is gaining new namespaces named `Model`, and the clothing template view model currently refers to the engine's model type by the bare name `Model`. Once a `Model` namespace sits in the lookup path, that name probably stops meaning the engine class and the file fails to compile. The clothing template view model must keep building and keep referring unambiguously to the engine model, with no change in behaviour.

`ClothingTemplateViewModel` names the engine class as plain `Model` in three places: the `_engine` field, the constructor parameter and the `engine` parameter of the static `GetBlendShapeParameters`. That works only while nothing nearer to `MilaBex.Studio.TextureEditor.ClothingTemplate.ViewModel` is called `Model`. C# looks through the enclosing namespaces before it considers using directives, so a sibling `Model` namespace under `ClothingTemplate` or `TextureEditor` can capture the bare name, but the drawing canvas's `MilaBex.Studio.TextureEditor.DrawCanvas.Model` cannot, since it is not a member of any enclosing namespace. I still need to check which namespace actually does the capturing.

I'll write `Engine.Model` everywhere. Inside the `MilaBex.Studio` namespace tree, `Engine` resolves to `MilaBex.Studio.Engine`. The new colour view models, `BoolViewModelBase` and `BaseColorViewModel`, already spell it the same way, so the code stays consistent. A using alias or the fully qualified `MilaBex.Studio.Engine.Model` would also work. The alias hides the type behind another name, and the full name is needlessly long. The constructor already spells out `MilaBex.Studio.TextureEditor.ViewModel` for the same reason. Nothing changes at runtime, because the field still holds the same object and calls such as `_engine.Context.ExecuteSyncQuery` and `engine.Context.GetTypeOfTransferableGroup` are untouched. Any other file in this namespace tree that uses bare `Model` needs the same check. The real test is that the project compiles, and the existing clothing template behaviour, such as `IsRemovable`, should stay unchanged.